The scoring code has noisy casts that add nothing. The progress percentage casts both operands to double, and the plug-in results are cast before being stored in the score's Matched and Percent fields. The per-criterion result is held in a variable called tempscore, though it is the final score. Tidy these spots so they are easier to read, with no change at all to progress values, scores or what gets stored.

In the criteria loop, progress is worked out as (double)progressCounter / (double)criteriaDictionary.Count. One double operand is enough: the int Count is promoted, so the result and the truncated int passed to UpdateWorkerProgress stay the same. The comment about reports at 25, 50, 75 and 100 still holds. Further down, the result of ScoreCriteria goes into tempscore, which is then added to scoreList and to Scores[project] under criteria.FilterId. Nothing temporary is going on, so I want to call it score. ScoreCriteria has its own local named score, but that is another method and does not clash. I still need to check that the loop body has no other score in scope, though the compiler would catch one.

In ScoreCriteria, Matched gets a float cast of GetMatched(), and Percent gets a double cast of GetScore(). Raw already takes GetScore() with no cast, so that return value is already used without one. Dropping the double cast on Percent only holds if GetScore() converts to double implicitly, which is probably true. The float cast on Matched is the one to watch. If GetMatched() returns a double, or Matched is not a float, taking the cast out either stops the build or changes the value. I have to confirm the plug-in interface's return type before dropping it.

I am keeping this to cast and naming cleanup, with no change to the logic. A test should check that the progress values and the stored Matched, Percent and Raw values are the same as before for a small set of criteria.